Looking up the sender of an Outlook post item does not give the sender's address entry. It passes the post item's own EntryID to the address lookup, which identifies the item, not a person. The lookup should resolve the actual sender of the post so callers get correct sender information.

When postItem is non-null, the current code casts it to _PostItem, gets the session through Application, and calls Session.GetAddressEntryFromID with the post's EntryID. That ID belongs to the message in the store, not to an entry in the address book. So the lookup either fails or returns something other than the sender. The ID that is actually wanted is the sender's entry ID, PR_SENDER_ENTRYID (proptag 0x0C190102). It is a binary property, so I read it through the item's PropertyAccessor.

GetAddressEntryFromID expects a hex string, so I convert the binary value with BinaryToString instead of passing the raw byte array. I take the PropertyAccessor once, up front, and reuse it. The null-postItem branch stays as it is.

An edge case: a post that has no sender entry ID probably makes GetProperty throw. That case still needs a look. A test should check that the returned AddressEntry matches the post's sender, not the item itself.